Several test classes each carry their own copy of the same small helpers. These helpers build the "Digits" text-mesh prefab that NumberSystem needs, read the text a NumberSystem is showing, and step the host until a condition holds or a time limit runs out. The copies have started to drift. One builds the digits by hand, and one step-loop asserts inside itself while another returns a bool. Each helper should be defined once and shared, so the tests stay consistent and a future fix lands in every test at once.

In the tower menu tests, the configure lambda builds a digits prefab inline with Host.Prefab over Make("Digits", null, C<TextMesh>(), Rend). A private Text helper digs through NumberSystem.numbers to the TextMesh text. A private Until steps Host.FrameLength at a time until done() holds or the seconds run out, then returns done(). The placement and energy tests repeat the digits code word for word, and all three repeat the text-reading code. QueueTests has a RunUntil that asserts inside instead of returning a bool.

I'll make Text internal and add an internal Digits() on this class, since it already owns the menu digit set-up. The other tests can then point at TowerMenuTests.Text and TowerMenuTests.Digits. For the step loop I'll keep the one on TowerCombatTests and drop the local Until. The upgrade assertion here then calls TowerCombatTests.Until, which I expect to take the same (condition, seconds) pair and return a bool. That signature needs a check. QueueTests then wraps each call in Assert.True with its old default limit of 30 passed explicitly.

Folding RunUntil's assert into Assert.True at each call site keeps the tests the same. Text as a static method converts cleanly to a Func<GameObject,string>, so EnergyTests can pass it straight to Select. The 2.9–3.1 s upgrade timing and the energy-minus-price check stay as they are. The tests should still pin the upgrade delay, the displayed digit strings and the queue round trip. Nothing about their behaviour changes, only where the helpers live.